Many model classes keep duplicate members inside `#if REPEAT` blocks, each tagged with a "built in …" comment naming the file where the real member lives. Those comments still use the old names, such as `TaxRate.2.cs` or the numbered `022_BankPaymentBeneficiaries.cs`. They should match how the companion files are named now. As things stand, anyone following a comment to find where a member is really built gets sent to a file name that probably no longer exists. Behaviour and compiled output must not change.

Throughout this `TaxRate` partial class, members sit inside `#if REPEAT` blocks. These include the table attribute, the two private parent fields, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringJson`, the two navigation properties `TaxTypeTaxTypeFK` and `TaxAuthorityTaxAuthorityFK`, and the static SQL builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each `#if` line carries the comment "built in TaxRate.2.cs". I expect REPEAT is not normally defined, so the compiler skips these blocks. The comment is then the only thing telling a reader where the live definition lives, and it is the part that has gone stale.

The same pattern shows up in many sibling models and their `_Search` classes: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, DashboardProcedures, GatePass, SysMail, PlotCoordinates, FuelType and others. All of them point at a `Name.2.cs` file. BankPaymentBeneficiaries is the odd one out. It points at a numbered `022_BankPaymentBeneficiaries.cs`, and both the model and its search class use that name. The fix is to switch every reference to one consistent `Name.Mapped.cs` form, including that numbered one. If only TaxRate were updated, readers would still face two naming conventions. So I am doing the whole sweep in one pass, across this file and the related search and model files. Some files likely fall outside the ones I have listed, so I will grep for every "built in" comment to make sure none is missed.

I considered dropping the file name from the comments entirely, or deleting the REPEAT blocks altogether. Deleting the blocks would remove the reference copies people apparently use to see the generated members next to hand-written code. That is a bigger and riskier change than correcting a pointer. Dropping the name would make the comment useless. The smallest useful change is to rewrite the comment text and leave the directive alone.

The edge cases are mostly about not disturbing anything else. The directive must stay exactly `#if REPEAT`, and only the text after `//` should change. Indentation differs between files: some directives start at column zero, some use tabs, and this file mixes column-zero and space-indented directives. I will keep each line's existing whitespace so later diffs stay readable. The code inside the blocks, such as the `ToString` replace chains and the attribute order on the navigation properties, stays untouched. Some files hold unreadable string lookups, like `OTWB.B(...)` calls, inside REPEAT blocks. I will leave those as they are and only touch the comment.

I should also confirm that a file named `TaxRate.Mapped.cs`, and likewise for each other model, really exists or is being introduced alongside this change. Otherwise the new comments would be as misleading as the old ones. Any generator or template that writes these "built in" comments probably needs the same update, or the next regeneration will bring back the `.2.cs` names. I will look for it.

For verification, the project should build exactly as before, with and without REPEAT defined, because only comments change. A simple check should also pass: search the models folder for "built in" comments still ending in `.2.cs`, or with a numeric prefix, and expect no hits. A stronger check would resolve each file name named in a "built in" comment and assert that the file is present in the project. That keeps the pointers from drifting again.